Every test class in the FenvaRix test project builds its own CalleLio service provider with the same copied context block: app code, paths, reporter and communication settings. The copies can drift apart. The logging setup inside AddCalleLio only takes effect once per process, so later copies do not get their own log folder. The tests also use shared resources like the UDI socket, pipe names and static UI commands, and these are guarded unevenly by collection attributes. One consistent way for tests to obtain services is wanted.

Today WebSocketTests and the other test classes each call AddCalleLio with a hand-written CalleLioContext rooted in a temp folder. They then call AddVelsatecAiPlatformDependentService and build the provider. WebSocketTests also registers its ChangingServiceDiscoveryManager. Since Log.Initialize only acts the first time, whichever test runs first decides where logs go. I want one shared helper. It joins CalleLio once, through a module initializer and with a dedicated log root, before any test runs. It also exposes a BuildServices(root, extra registrations) method. The discovery override here becomes a callback, and ProgramTests passes its own program services the same way. That is better than giving each class its own private BuildServices, which would keep the duplication.

The collection attributes for "UdiDaemonSocket" only cover some classes, while the shared state is wider. I'd disable test parallelization for the whole assembly and drop those attributes. The using directives for CalleLio, Context and Platforms become unused here. A check worth keeping is that WebSocketTests still resolves IVelsatecAiWebSocketServer and that it sees the injected discovery manager rather than a default one.